When a flight card's contracts are refreshed, its expanded height is sized from the previous number of contracts rather than the current filtered ones, so the card comes out too tall or too short. A refresh also does not reliably bring back the contract list on cards that always show contracts or whose "show available flights" toggle is on. Refreshed cards should be sized to and show the current contracts.

In the refresh branch, the card unsets State.ContractsShown and then computes height as m_defaultHeight + m_defaultFlightHeight + the prefab row height times m_contractsNumber. That happens before m_contractsNumber is reassigned from contractsWithChoosedFilters.Count, so the height uses the stale count from the last pass. When a filter change or new data alters the count, the card is mis-sized by whole rows. I'll move the height calculation to just after the count is reassigned. That is simpler than patching the height later. The zero-contract case for m_alwaysShowContracts then gets padding with no rows, and the existing branch handles the caption.

The second problem is in UpdateContracts(). It only sets NeedUpdateContracts, and the refresh path clears ContractsShown, so after a refresh the list probably stays hidden even when it should be visible. I'll have UpdateContracts also set ContractsShown when m_alwaysShowContracts is true, or when canShowAvailableFlights is true and m_showAvailableFlights.isOn. How the state flags are read elsewhere still needs a check. Tests should confirm that a refresh from 3 to 1 contracts sizes the card for one row, and that both card kinds show their list after UpdateContracts.